A receipt sent to a serial printer is reported as "打印成功" even when nothing was printed. This happens when the COM port cannot be opened, or when a row fails partway through, such as an image row whose file is missing. It is true both for ordinary serial printers and for the 耐克斯ADSP brand, which uses its own serial library. The error is only logged. Callers therefore believe the receipt came out and never retry or warn the cashier. Serial printing should report failure in these cases.

PrintContent sets its result to success whenever no exception escapes the port routine, and only a caught exception turns it into a failure. Both serial routines swallow their errors. OpenSerialPort2 logs "串口打开失败!" when Open returns false, then skips printing because `ok` is false. Its outer catch logs "串口打印异常" and returns normally. The handle-based routine behaves the same way: the catch around its retry logs "打印：串口打开失败", a handle of -1 is only logged, and its outer catch swallows everything else. So an unopenable port or a failing row looks like success to the caller.

The smallest honest fix is to make these routines throw and let PrintContent's existing catch produce the false result. When the port does not open, I throw an IOException that names the port. The retry catch and the outer catches keep their log lines but rethrow, so those log lines are still written. The finally blocks still run on the way out, so port cleanup is unchanged. I could make each routine return a bool and thread it through the switch, but throwing reuses the failure path PrintContent already has. I leave the other port types alone for now, since changing them is a separate decision. The comment above the success result should then say that only the serial routines throw. The doc comment on OpenSerialPort2 should say that a false Open fails the print.

A test should cover three cases, each of which PrintContent should report as false. The first is a port the library cannot open, for example a folder sitting where the port's file would be. The second is the same port with BrandName set to 耐克斯ADSP, which goes through the other serial library. The third is a port that opens but carries a Bitmap row pointing at a file that does not exist.